Nothing checks that a user-defined scalar function taking a REAL argument can be run the way Server Explorer runs it. DB2 refuses a REAL written with a size, so if the run command built for such a function casts its argument to a sized REAL, the run fails and the user cannot try the function from the designer. I want a test that creates a function taking and returning REAL, runs it through the same path Server Explorer uses, and checks the result, so that a regression here gets caught.

The folder provider hands Server Explorer a command for running a scalar function through GetRunRoutineCmdScalarUDF, given the schema, the specific name and the routine name. That command probably casts each argument to its declared type. Types that carry a length or precision in the catalog are written with it, and REAL is where that goes wrong, because DB2 accepts only plain REAL and rejects a REAL with a size. No code changes with this work, so the builder probably handles this already. I still need to look at how it writes REAL to be sure the test checks what I think it checks.

The test reuses the connection and setup pattern of this class: ToolsConnection with the connection string, then MakeObjects. It then creates p023.halve, which takes a REAL and returns x / 2. The specific name is generated by the server, so I read it from SYSCAT.ROUTINES for schema P023 and routine HALVE, and trim it because catalog columns can come back padded. Next I ask the provider for the run command, set the first parameter to 3f, and expect 1.5. I compare after Convert.ToDouble so the test does not depend on the provider returning float or double. 1.5 is exact in single precision, so equality holds without a tolerance.

Going through the provider's own command, not a SQL string I write myself, is the point: it pins down the cast Server Explorer actually sends. CREATE OR REPLACE keeps reruns from failing on an existing function. The header comment, which lists what the file covers, gains a mention of a function taking a REAL run.